Generating a configuration install package fails whenever the configuration carries fonts. RasterDrawingEngine is the managed drawing engine we want the object model to use when it runs headless, off Windows included. It throws NotSupportedException for character maps, drawing fonts and glyphs. Building a package means generating each font's glyph images, so that step can't get past the fonts.

The engine should load a font file, work out a character map's metrics for a given pixel size, and render each glyph the way the device draws it. That lets a package with its font glyphs come out of the object model, including on Linux.

Right now RasterDrawingEngine draws its primitives into its own ARGB buffer. CreateCharacterMap, CreateDrawingFont and CreateGlyph all throw NotSupportedException, and the class summary says text, glyph and font building need the font renderer. Because they throw, anything that calls these three while building a device package dies at the fonts. Those callers are probably the font glyph generation for a configuration's font groups. Text paths, needles and tick marks aren't on that path, so I'm leaving them unsupported.

The engine already uses GDI+ for GenerateScreenImage and DrawImage, so System.Drawing is the lowest-cost way to get real font metrics and rasterisation without adding a dependency. For CreateDrawingFont I'll load the file into a PrivateFontCollection and wrap the collection itself in the DrawingFont. If I kept only a FontFamily, the families would die when the collection is collected.

For CreateCharacterMap I'll take the metrics from the face's design units and scale them to fontSize. The baseline is the cell ascent over the em height, and the line height is the line spacing over the em height. Both are rounded up with Math.Ceiling so nothing gets clipped. Not every face has a Regular style, so I'll pick Regular when it exists and otherwise fall back through Bold, Italic and BoldItalic. That mirrors what ApplicationFont.GetFontForSize does, so the metrics and the drawn glyph use the same style.

For CreateGlyph I'll build a pixel-unit Font at map.CharacterHeight. I'll measure the string with GenericTypographic plus MeasureTrailingSpaces; without that flag a space measures zero wide. The measured width becomes CharacterOffset. The bitmap is the advance rounded up and the line height, each clamped to at least 1 so zero-width items don't create an empty bitmap. I'll draw white on a transparent 32bpp ARGB bitmap and store it as PNG bytes in CharacterData.

The device draws aliased text on monochrome screens. So when the current configuration's ScreenCapabilities.ColorDisplay is explicitly false I'll use SingleBitPerPixelGridFit, and AntiAlias otherwise, including when no configuration or hardware definition is loaded.

There's a trap off Windows. libgdiplus can't measure or draw families that come from a private collection; it reports that "Font '?' cannot be found". So except on Windows I'll rebuild the family by name with new FontFamily(family.Name), which uses the installed copy of that font. The catch is that the font must also be installed on the machine. I'll note this in a comment next to the helper.

Other places need changes too. ConfigurationService.StartService should call DrawingServices.Init with a RasterDrawingEngine so package generation has glyph builders by default. The test fixtures that fake a home directory need a Documents folder, because package saving probably writes under it. I'll also update the class summary to say the font builders need GDI+.

The test I want adds DejaVu Sans (read from its installed path) plus a default font group to the LoaderVG configuration. It adds a script, generates the configuration package and saves it as a tar.gz. Then it reads the archive and asserts that scripts.as is there with the script text, that the manifest records its MD5, and that the boot logo PNG is present. Getting through generation at all proves the glyph builders no longer throw. Since another test may set its own engine, this one calls DrawingServices.Init itself.